Several drawing routines in the form code use placeholder local names such as num, text2, ski2, pt1 through pt6, param1/param2 and coldRes2. In the equipment preview in particular, nothing in the names tells the reader which value belongs to the worn item, which to the candidate, and which is the difference between them. That makes the comparison logic hard to check and easy to break. The locals should get names that say what they hold: the candidate ski, the worn versus candidate values, the diffs and the previewed cold ratio. Drawing behaviour must stay exactly as it is.

This is a readability job on the drawing code in this form file, and the same naming sweep is going on across sibling form files. I start with the equip-preview routine, because its names are the worst. ski2 holds the item selected in scrollList_. pt1 and pt2 are the boost points of the worn equip and of ski2, and pt3 is pt2 minus pt1. param1, param2 and d do the same for each parameter. Then pt4, pt5 and pt6 repeat the pattern for parameter 0, the cold guard, and coldRes2 is the ratio previewed with that diff. Working out which value is current and which is proposed means tracing every assignment. The comments already say "new minus current", so the names should say the same.

I am renaming only. Pulling the repeated worn/candidate/diff pattern into a helper would cut duplication, but it would change how the code is laid out, and this pass is meant to be purely mechanical.

The names follow what each value holds. ski2 becomes selectedSki. The boost values become wornBoost, candidateBoost and boostDiff. The per-parameter values become wornParam and candidateParam; d stays, since it is short-lived and the comment explains it. The parameter-0 values become wornGuard, candidateGuard and guardDiff, and coldRes2 becomes previewColdRes, alongside the existing coldRes. In the parameter loop, num becomes paramTotal, because it holds customer_.GetEquipParam(j, null). In the ski detail drawing, num becomes paramValue. In the departure button, text2 becomes buttonLabel.

Every expression has to stay the same. The boost diff is still candidate minus worn. The cold preview still adds guardDiff to coldGuard before Lib.GetRatio, and only when damageValue is positive; otherwise it keeps its initial 100. The draw order of the meter bars carries meaning. For a positive guardDiff, the blue preview bar is drawn before the orange current bar. For a negative one, it is drawn after. A zero diff draws no blue bar. The five-digit width check still compares Lib.GetNumWidth of the total plus the width of d against 5. COLD_COMMENT is still indexed by previewColdRes / 20.

The risk to watch is a name collision. The locals are scoped to their methods or loop bodies, so the new names have to avoid shadowing fields. The trailing-underscore field convention makes that unlikely, but I still check each method for an existing local with the same name. I also make sure no reference keeps the old name, since the compiler will catch any that do. The matching renames in the other form files, such as the achievement counts and the podium place index, follow the same rule.

No new behaviour needs a test. The check is that the project builds and that the equip preview looks the same as before: the boost and parameter diffs are drawn with the same signs, and the cold meter layers correctly for both a gain and a loss in guard. If there are screenshot or golden-image checks for this screen, they should pass unchanged.